When a cached recipe collection arrives, every entry is converted into a recipe model twice: once into a list nobody reads, and again when the recipes are added. This wastes work on large collections. It also likely fails on null entries, which the add step already filters out. Each entry should be converted only once.

In Task_ReceivedEvent the handler copies the collection's keys into a list. It then loops over them, calling RecipeDataCache.CreateRecipe on each value.GetT(item) and collecting the results in a local models list. That list is never used afterwards. AddRecipeList is then given the same keys mapped through GetT with nulls filtered out, and it probably does its own conversion. So the first loop is dead work that repeats the conversion for every entry. Unlike the second pass, it does not skip null items, so it may throw or produce bad models for them.

The fix is to delete the models list and its loop rather than pass models into AddRecipeList, because AddRecipeList's signature takes raw items. The key snapshot stays, and so does the removal loop after the add, which matches the comment that entries are removed only once all are converted. A test should feed a collection containing a null entry and confirm that nothing throws, that only the non-null recipes are added, and that every key is removed afterwards.